Base parameter definitions built through the create methods have no short way to be constructed without spelling out node type and existence. These definitions should default to root nodes that are optional. That keeps the many definition call sites short and consistent, so no caller has to repeat the same values.

MetadataParameterDefinition has a main constructor for base definitions. It validates category, parameter type, F4 type and group, and it is the only one that registers the instance in the static registry. It takes a node type and an existence flag. The base definitions produced by the create methods are always root-level and optional. Every such call would have to pass MdParameterNodeType.ROOT and MdParameterExistence.OPTIONAL explicitly.

I will add a private overload that takes the same arguments minus those two and chains to the main constructor with ROOT and OPTIONAL. Chaining matters. It keeps validation and registration in one place, so a duplicate path cannot skip either of them. I am not adding a separate registration step here. I still need to check which create methods should switch to the shorter overload and confirm none of them needs a non-root node.

A test should pin down two things. A definition built this way reports ROOT and OPTIONAL. It is also retrievable by name from the registry through the lookup by name.